Two bugs need fixing in the mixed-signal device code. When MOSI padding is applied and the auto read qualifier is enabled, the qualifier should read every byte except the padding, but today it gets the wrong value. Separately, the 68xx VREG-up check iterates over the 2949 chain length rather than the 68xx chain length, so it can check the wrong number of devices.

In the MOSI adjustment block, the auto branch fires when AutoMosiAsReadQualifier is set and rdBytes is less than totalBytesToRead, and then sets MosiReadNBytesQualifier to rdBytes. The comment says the point is to react only when padding added bytes. rdBytesIncr is probably the padding count, so comparing rdBytes to the total is an indirect test that may not match "padding happened". The intended qualifier is the total minus the padding. I'll make the branch depend on rdBytesIncr being positive and set the qualifier to totalBytesToRead minus rdBytesIncr, and reword the comment to match. The explicit-qualifier branch comes first, so a valid explicit value still wins. When there is no padding, the auto qualifier is left unset. A test should pin down that the qualifier equals the padded total minus the padding, and that nothing changes when no padding is added.

In the 68xx VREG-up loop, the bound is IsoDaisyChainLength2949 while each iteration reads 68xx RDCFGA data through GetDict68xxReg. If the two chain lengths differ, the loop either skips devices or indexes past the 68xx image. The bound should be IsoDaisyChainLength68xx. A test with unequal chain lengths would catch a regression.